When the story scene becomes active, the enable handler can start a fade-out and first transition before the top and event-demo pages have been registered. That path should only run once those pages exist, so the initial transition never targets an empty page set.

OnEnable in StoryPageManager checks only SceneManager.isInitializeCommon before calling cm.SceneFadeOut. Page registration happens in a separate method that runs after common initialisation: it adds PageTop and PageEventDemo and then does its own fade-out. Common initialisation is a global, scene-independent state, so when this component is enabled after it is already set, OnEnable probably fires before pages.AddPage has run. The fade callback then transitions against a page collection that is still empty. A second fade-out may also follow from the registration path.

I want a per-instance flag, set right after both pages are added and also checked in OnEnable. Checking the page count would be a less clear signal. The registration method already does the first fade and transition, so later re-enables are the only case OnEnable has to cover. A test should check that enabling before registration starts no fade, and that disabling then re-enabling after registration still fades and transitions.